The launch window's buttons all carry a hard-coded test style. They ignore the editor theme, and the "recent" button is just labelled "テスト" and does nothing. The window should follow the current theme like the rest of the editor. The recent button should show the most recent file and open it when clicked, so the launch screen is actually useful when the editor starts normally.

At the moment each of the five buttons (btNew, btOpen, btOpenRecent, btClipboard, btSkip) gets EditorStyleReactiveBox.CreateTestStyle() when it is created. That style is fixed, so it never tracks the theme. btOpenRecent has no click handler at all. The view model now exposes Bind as a BindManager and RecentFiles from the settings provider, so the body can use both. I'll drop the per-button test styles and set all five styles in one vm.Bind.Theme.Common callback that assigns x.Components.TextButton. That way the theme binding drives the styles, including on later theme changes, and I don't copy a snapshot. Because the binding holds onto this control, Dispose has to call vm.Bind.Release(this) before vm.Dispose(). Otherwise a disposed control would keep receiving theme updates.

For the recent button, I label it with RecentFiles[0] only when the array is non-empty and otherwise keep the placeholder text. On click it calls vm.OpenRecent(RecentFiles.FirstOrDefault()). I read the list at click time rather than capturing it. OpenRecent already ignores null, so an empty list is a no-op rather than a crash. FirstOrDefault needs System.Linq, which I still need to check is imported here. A test should check that the label matches the first recent file, that clicking with no recent files opens nothing, and that the binding is released on dispose.